Two public fields on the shared game-data singleton have misspelled names: the sprint target is called `RushDiatance` and the kill counter is called `enmeyDestroy`. Every script that starts a sprint, ends one, counts a kill or resets a run has to repeat these typos. That makes the fields hard to search for, easy to get wrong when typing new code, and confusing to read next to correctly spelled neighbours such as `moveDis` and `coinCount`. The fields should have their intended spellings everywhere they are used, including the tests. Game behaviour, values and timing must not change.

This game controller writes to both misspelled fields on `GamedataManager.instance`. The two sprint handlers, the 1500 and 3000 variants, set `RushDiatance` to `moveDis / 10` plus the sprint length. Four places reset `enmeyDestroy` to zero next to `numScore`, `moveDis` and `coinCount`: starting a game, restarting, and two other reset paths. The end-of-run bookkeeping adds `enmeyDestroy` into `BestValue.EliminatedMonsters`. None of this logic is wrong. The problem is only the names.

The fix is a straight rename, `RushDiatance` to `RushDistance` and `enmeyDestroy` to `enemyDestroy`. I could instead add correctly named properties that forward to the old fields, or mark the old ones obsolete. That would leave two names for the same state, which is worse than the typo. These are plain public fields on a MonoBehaviour used inside this project, so one rename covers every caller and the compiler flags any use I miss. I don't need to add any conversion layer.

One thing needs a check. Because these are public serialized fields, renaming them drops whatever value is saved on the `GamedataManager` component in scenes or prefabs. Both are declared with an initializer of 0, and the game resets them at run start or sets them before use. So losing a saved value probably doesn't matter, but I should look at the scene to make sure neither was set to something else in the inspector. If one was, `FormerlySerializedAs` would keep it. I also need to grep non-C# places, such as any reflection or string-based access, in case the old names show up there.

Other files must change at the same time or the build breaks. `GamedataManager` declares both fields. `EnemyDefine` increments the kill counter when an enemy dies. `EnemyManager` compares `this.dis` against the sprint target and clears it back to 0 when a timed sprint ends. `RunTests` reads both fields and `RuleTests` writes the sprint target. The arithmetic stays exactly as it is, with `moveDis / 10` plus 1500 or 3000 and the `>=` check in `EnemyManager`. Only the identifiers change.

I don't need new tests. The existing ones already cover both fields once they use the new names. One test checks that destroying an enemy leaves the counter at 1. Another sets `moveDis` to ten times the sprint target and expects the rush and its boundary to switch off within a frame. A third sets a large sprint target before a swipe. If those still pass with the renamed fields, along with a clean compile, that confirms every reference moved and the behaviour didn't change.